The explore item type names are out of step with what they mean. RandomItems, SnowBallIcicles and DoubleClover describe particular items, but the switch uses them for how an item is handled: random, tied to the ice theme, or tied to spring outing. Rename them so that the names match that handling.

This switch on config.Type chooses how an explore item is granted. The random case works out a number from amount and the entry that ItemConfigCategory holds for config.Item. The other two cases look up a theme with GetThemeByType(config.UnlockTheme), cast it to IceSnowSurprise or SpringOutingSurprise, and go on only if that theme is not expired. Because of that, the labels SnowBallIcicles and DoubleClover are misleading: they really stand for "belongs to the ice theme" and "belongs to the spring outing theme". The enum values become Random, ThemeIce and ThemeSpringOuting, and this switch changes to match.

The rename is the whole change; the logic inside each case stays as it is. The enum definition probably lives in another file, and every other use of the old names must be found and updated or the build fails. If the config data stores the type by name and not by number, it needs checking as well. A test should confirm that each type still reaches the same branch, and that an expired or missing theme still skips granting.